The Web Connector's shared-memory request types no longer match what the host bridge sends. The connection-alive command name and the unsubscribe and reconnect payloads differ, so those commands arrive with missing data or are not recognised. They need to agree with the bridge's protocol.

Today the command name constant IsConnectionAlive has the value "IsConnectionAlive". UnSubscribeAppRequest carries RealmId, IdSlot and a full Application AppInfo. ReconnectWssConnectionRequest carries RealmId, a plain AppId string and IdSlot. The bridge sends these as JSON, probably through Newtonsoft, so the property names are the contract. A renamed or missing field does not raise an error. It just deserializes as null or its default. The unsubscribe flow needs to know which app to drop and whether to remove its stored data. The reconnect flow needs the whole application description, not only its id.

I could map the old names with attributes, but the model should read the way the protocol does. So I will change the command value to "ConnectionAlive". UnSubscribeAppRequest will get AppId and a RemoveApp bool, and ReconnectWssConnectionRequest will take AppInfo in place of AppId. If RemoveApp is missing it reads as false, so the handlers must treat that as the safe default. Every handler that reads the old fields needs updating, and the dispatch for the renamed command still needs a look. Tests should send unsubscribe with RemoveApp true and false, send a reconnect with app info, and check that the connection-alive command name matches on both sides.